Placing the prefab by tapping the ground in InstatiateAtLokation2 only works for the first finger. If another finger is already resting on the screen, a new tap on Ground is ignored. Every touch that begins should be able to place it, matching the other tap-driven casters.

The loop in Update runs once for each of Input.touchCount touches, but the body always reads Input.GetTouch(0). The phase check and the ray both come from touch 0. So a tap from a second finger is never seen, and when touch 0 has just begun, the same ray is cast once per active touch. The cause is simply the fixed index where the loop variable belongs. I'll read touch i for both the phase test and ScreenPointToRay.

I'm not restructuring the loop; the same fix is going into the sibling casters so they stay consistent. The braceless foreach over Physics.RaycastAll stays as it is. One edge case needs a look: two touches beginning in the same frame. Whether this class then places twice depends on what the hit handler does after a placement, so I should check whether it exits or keeps looping. The Teleport casters now return on the first Ground hit. The shared test Tap helper now sends a resting touch 0, the real tap as touch 1, and another Began touch 2. A test here should pin that only touch 1's tap places, exactly once.